A custom model process with only two or three init variables passes the check on its input parameters. It then fails with an index error instead of the intended user error. Such processes should be rejected with the custom-model-process invalid-input-parameters user error so users get a clear message.

Right now the code calls GetInitVarList on processReader for the process identity. It throws the AI_JOB_INVALID_CUSTOM_MODEL_PROCESS_INPUT_PARAMETERS user exception only when initVars.Count is below 2. The existing comment says indexes 2 and 3 are read right after the guard. So a process with two or three init variables gets past the guard and then fails on an out-of-range index, not with the intended message. The threshold has to match what is actually read, which is indexes 0 through 3, so it should be four.

I'm raising the bound to `initVars.Count < 4`. I'm also rewriting both comments so they say four variables are required. The exception and error code stay the same. A test should check that processes with 2 and 3 init variables throw the user exception. It should also check that a process with exactly 4 gets past the guard.